In the comparison grid, columns whose header begins with DISPLAY_LEFT or DISPLAY_RIGHT are treated like ordinary data columns. They pick up the reporting colour and are hidden when that colour is transparent. The DISPLAY_LEFT columns also show the wrong text. These display columns should stay uncoloured and visible, the same way the primary-key columns do, and DISPLAY_LEFT cells should show their proper display value. As things stand, the reference information in the grid is hard to read or missing.

The converter decides display behaviour from `extColumnType`. That gives the text switch cases like "DIFF" and "Comment", and it decides the `Brush` and `Visibility` outcomes. The key/display check currently tests `extColumnType.StartsWith("DISPLAY_LEFT")` and `StartsWith("DISPLAY_RIGHT")`. The DISPLAY_ prefix probably lives on the column header, `tempHeader`, and not on the extension type, so those tests never match. Display columns then fall through to `ReportingContentColor`. They get coloured, and a transparent colour collapses them. In the string branch, DISPLAY_LEFT headers never reach a DISPLAY_LEFT case either.

I'll keep `extColumnType.Equals("PK")` as it is and switch only the DISPLAY prefix checks to `tempHeader`, in both the `Brush` and `Visibility` branches. For text, the switch key becomes "DISPLAY_LEFT" when `tempHeader` starts with that prefix, and `extColumnType` otherwise. The switch body needs a look to confirm that a "DISPLAY_LEFT" case exists and returns the right field. DISPLAY_RIGHT gets no such remap, and I'm leaving its text path untouched. `tempHeader` also needs checking: it must be non-null wherever these branches run, or `StartsWith` will throw. Tests should cover three things. A DISPLAY_LEFT or DISPLAY_RIGHT header should give a transparent brush and a visible cell whatever `ReportingContentColor` is. A DISPLAY_LEFT header should return the display text. Ordinary and PK columns should behave as before.